In the access control detail screen, the search pop-ups for the authorizing person (searching by code and by name) are set up with a grid laid out for owners. The data loaded into them, though, is the list of Brivitia clients. The grid should show the client columns so that users can read and pick the right authorizer.

Right now both bscCodigoAutorizante_BuscadorClick and bscNombreAutorizante_BuscadorClick call _publicos.PreparaGrillaPropietarios before setting Datos. The data comes from Brivitia.Reglas.Clientes, via GetFiltradoPorCodigo or GetFiltradoPorNombre. So the grid layout is for owners while the rows are client records. The column definitions probably don't match the fields that come back, which leaves columns blank or headers that don't fit. The fix is to prepare the grid with the client layout from the Brivitia helper, _PublicosBrivitia.PreparaGrillaClientes, in both handlers. That keeps the layout and the data source from the same module.

I could instead switch the data query to owners. But the rest of the authorizer flow is built around Brivitia clients, so it's the grid that is wrong, not the query. I still need to confirm that _PublicosBrivitia is declared and set up in this form or a shared base, and that its client grid's column names match what GetFiltradoPorCodigo and GetFiltradoPorNombre return. A check should confirm that both searches show the client columns filled in, and that picking a row still fills the code and name fields the same way as before.